Every time the CDS visualisation step runs for a project, it leaves a runtime folder behind: the extracted Python script, the zip archive and the unpacked vendor directory. Nothing ever removes it, so these folders build up on disk with each call, whether the run succeeds, fails, times out or is cancelled. The scratch directory should be cleaned up once the call finishes, in every case. A failure during cleanup must never replace or hide the real result or error of the run.

At present `Cds` gets a directory from `Runtime(p)` and writes `cds_visu.py` and `cds-visu.zip` into it. It extracts the zip into a `vendor` subfolder, starts Python on the script, and parses stdout as JSON. It then either throws `InvalidOperationException` or returns the `result` element. Nothing deletes that directory afterwards. There are many ways out of the method: an exception while writing resources or extracting, `JsonDocument.Parse` failing on bad output, the non-ok branch, a timeout or cancellation inside `Run`, and the normal return. Every one of them leaves files behind.

I plan to wrap everything after `Runtime(p)` in a try/finally and call `Directory.Delete(dir, true)` in the finally block. That covers all exits in one place. Adding cleanup separately before each throw and return would miss the exceptions raised in helpers I don't control. The delete is itself wrapped, and it swallows only `IOException` and `UnauthorizedAccessException`. That way a file still locked by a lingering Python process, or by antivirus, doesn't mask the real exception or a good result, while unrelated bugs still surface. The return value is cloned before the `JsonDocument` is disposed, so deleting the folder afterwards is harmless.

I still need to check what `Runtime(p)` returns. If it hands back a shared per-project path rather than a fresh unique one, a recursive delete could race with a concurrent call. If it's a reused path, then the old `ExtractToDirectory` would also fail on a second run, and cleanup incidentally fixes that. Tests should confirm the directory is gone after a successful run, after a script error, and after cancellation. They should also check that a locked file during deletion doesn't change the returned value or the exception thrown.